A model-based virtual ECU should take its name and description from the linked ECU instance (or, for adaptive ones, from the machine design), not keep its own stored values. Today a model-based VEcu is named like any standalone one and accepts a description of its own. When the ECU instance is renamed, the VEcu's name should follow, and it should raise exactly one "Name" change notification. Standalone VEcus should keep their own name and description.

At the moment only ReadOnlyPropertyDescriptor can re-raise changes coming from other descriptors. It stores a notification gatherer and an observed array. On every change of an observed descriptor, or of the owner's properties, it unsubscribes, gathers the descriptors again, and subscribes to them. The calculated settable descriptor I want for the derived Name and Description needs the same behaviour, because its value depends on Ecu.Value?.ShortName or the design's short name. I could copy the logic into it, but it is better to move the logic up into BaseDescriptor as a protected ObserveNotificationDescriptors. ReadOnlyPropertyDescriptor then calls it after InitializeBase, and so does the Initialize method of the calculated descriptor.

While moving it I tighten two things. First, the gathered set can include the descriptor itself, for example when a gatherer returns its own descriptor. Observing itself would make every change loop back into another change, so I filter out `this`. Second, I only subscribe to the owner's PropertyChanged when a gatherer actually exists. A deleted owner still gets an empty set and no owner hook. Tests should check that renaming the ECU's ShortName updates the VEcu's Name with exactly one "Name" PropertyChanged, and that TrySet on a model-based Description fails while a standalone VEcu keeps what was set. The existing unique-name test should use two standalone VEcus, since model-based names are no longer generated.